The per-document report query that lists DORozl settlements with their region and gross value also returns an ILosc column, meant to give the number of invoices in that row's region within the date range. Today that column is not tied to the row's region. The count per region is computed for every region at once, so with more than one region the query probably fails as a scalar subquery returning several values, or yields a figure unrelated to the row. Each row should carry the invoice count for its own region, respecting the same entity, flag and date filters.

The outer query groups Podmioty rows by P.ID, the region taken as ISNULL(DP.Wojewodztwo,DP2.Wojewodztwo), and P.Data. It sums FR.WartoscBrutto. The ILosc column comes from a scalar subquery. That subquery builds a derived table WOJAA, one row per document and region, using the same entity, flag and date filters as the outer query: {0} and {1} from string.Format, plus the shared @Od and @Do. It then ends with "group by wojewodztwo". Nothing links it to the outer row, so it returns one value per region. As soon as the data spans more than one region, a scalar subquery like that probably errors out. With a single region it gives the same number on every row, whatever the row's own region.

The fix is to correlate the subquery. I replace the trailing GROUP BY with a WHERE that keeps only the WOJAA rows whose Wojewodztwo equals the outer row's ISNULL(DP.Wojewodztwo,DP2.Wojewodztwo). At that level the only table in FROM is WOJAA, so DP and DP2 bind to the outer query's joins. The inner aliases are hidden inside the derived table. Because the outer query is aggregated, SQL Server only lets the subquery reference outer columns that are grouped. So DP.Wojewodztwo and DP2.Wojewodztwo join the outer GROUP BY next to the ISNULL expression. I could try matching the subquery to the ISNULL expression already in the GROUP BY, but I'm not confident that passes the grouping check. Listing the bare columns is simplest. Per P.ID, DP and DP2 are probably fixed by the joins through F and P, so the extra grouping columns should not split any group. That is worth confirming against Dostawcy's keys. I also extend the existing comment, since the query is already hard to read.

One edge case: rows whose region resolves to NULL. The equality comparison never matches NULL, so those rows will get a count of 0 or NULL, depending on the aggregate in the subquery's select. The old per-region grouping would at least have formed a NULL group. I'll check whether callers expect a number there. The 'DORozl%%' pattern and the double use of podmiot and flaga stay as they are.

A test should use data with documents in at least two regions and check three things. The query runs without a multiple-values error. Each row's ILosc equals the number of distinct documents in that row's region within @Od and @Do. Row count and Wartosc are the same as before. A further case should cover documents where only DP2 supplies the region, and one with no region.